The temperature view starts its command thread, but nothing in it reads the temperature, so the reading never appears. It should keep polling the device and show the current temperature with one decimal in °C. A failed read should be reported as a library error.

Right now the form sets up Privotec.CmdThread, gives it the en-GB UI culture and starts it, but the class has no ThreadGet body for that thread to run. The temperature label is therefore never updated. The other views (vertical incline, accessory tag, tuning info) are each getting a ThreadGet that hands a delegate to Privotec.PollCmdThread. I'll follow that same shape here rather than write my own loop, so that suspend, resume and error handling behave alike across forms.

The delegate reads a double through Module1.BLUEBOX_GetTemperature, which takes a pointer, so the method has to be unsafe. On Success it writes "{0:0.0} °C" into labelTemperature through SetLabelTextThreadSafe, because this runs off the UI thread. It always returns Privotec.GetLibraryError("GetTemperature", eErrorCode), so a failure is reported and the label keeps its last value. A test should check the one-decimal format and that the label stays unchanged when the read fails.